On the employee form, clicking Save, Cancel, New or the employee-status button does nothing. Toggling the picture-mode checkbox also leaves the photo's sizing unchanged. The handler code exists but never runs, so users cannot create, save or cancel employee records, and cannot open the status editor from this form. Several other forms in the client appear to have the same dead buttons and events. These controls should respond again as they are meant to.

In EmployeeForm, the methods SaveButton_Click, PicModeCheckBox_CheckedChanged, CancelButton_Click, NewButton_Click and EmployeeStatusButton_Click have the right signatures for event handlers. None of them carries a Handles clause, so unless something else wires them up, the click and checked-changed events never reach them. That matches the symptom. The fix I prefer is to add Handles SaveButton.Click, Handles PicModeCheckBox.CheckedChanged and so on to each method. I could instead add AddHandler calls in the constructor or Load. The Handles form keeps each binding next to its method, and I'll use it the same way across the other forms.

Handles only compiles if each control is declared WithEvents. The designer normally does this, but I still need to confirm it for these five fields. I also need to check that nothing already attaches these methods with AddHandler, because that would make each handler run twice. CancelButton is also the name of a Form property, so it's worth confirming that the field really refers to the button. The same pattern needs fixing in EmployeeStatusForm, DepartmentForm, ChatForm and the others.

For a test, clicking each button on EmployeeForm should invoke its handler exactly once. Checking PicModeCheckBox should set EmployeePictureBox.SizeMode to StretchImage.